The NormalToFaceCutouts Add method, like the related protrusion and feature interfaces, types its LongestCurveSide and FaceContainment parameters with enums from the SolidEdgePart namespace. The shared constants live in SolidEdgeConstants. Signatures should use those types so callers can pass the shared enums directly and everything stays consistent.

Right now the Add method on this collection interface takes LongestCurveSide and FaceContainment as SolidEdgePart.FeaturePropertyConstants. The sibling interfaces are being moved to SolidEdgeConstants for the same enums: the protrusion collection's Add, the FaceContainment and LongestCurveSide properties, and the get_Status, GetStatusEx and Type members. If this method stays on the part-namespace type, callers who hold SolidEdgeConstants values need casts, and the interop surface is inconsistent. If the part-namespace enum is removed, this signature probably stops compiling. So I retarget both parameters to SolidEdgeConstants.FeaturePropertyConstants and leave the rest unchanged: return type, marshaling attributes, parameter order, NumberOfInputCurves and offsetDistance.

Both types are enums and the parameters are not marked with MarshalAs, so the COM marshaling should stay the same. Only the C# type identity changes. Any remaining references to SolidEdgePart.FeaturePropertyConstants elsewhere still need a look. A compile-level test should show that a cutout can be added by passing SolidEdgeConstants values without casts.